When D1 does not match the stored D1_e, the step-1 input check moves the sweep to step 2 after five notifications, even though step 1 is still measuring its frequency. Step 1 should finish its measurement first, so its readings are not cut short or lost.

On step 1, the input check counts notifications with iCount and waits while iCount is below 5. After that it compares D1 with D1_e. If they are equal, it shows a warning, clears the start flag and calls onStart(null, null) to stop the run. Otherwise it sets iStep = 2. The problem is that second branch. The check jumps to step 2 on its own, while step 1 is still taking its frequency measurement, so the step changes under that measurement. The fix I prefer is to make the check only able to stop the run and to leave step changes to Do. Moving the measurement into the check, or adding a flag so the two agree, would split who owns the step between two places.

With the else branch gone, the check does nothing after five notifications when the values differ, and iStep stays 1. I still need to look at Do to confirm that it really moves from step 1 to step 2 when the frequency measurement ends. If it does not, the sweep would stay on step 1. I'll also update the comments so they describe the new behaviour. A test should check that iStep is still 1 after the fifth notification when D1 and D1_e differ. It should also check that equal values still show the warning and stop the run.